When a device sends a flood of events, the device window freezes. The message log and the attribute list are redrawn on the UI thread once for every incoming event, and the window stops responding to input until the backlog drains, which is worst under Mono. The window should stay usable during bursts while the log and the attribute list still catch up shortly after.

Right now every decoded event posts work to the UI thread. When attrData.AddReply reports a change, DeviceForm calls BeginInvoke of attrData.UpdateView, so a burst queues one full attribute-list refill per event. The logging path also does a BeginInvoke of ShowPendingMsgs for each line, and each call appends everything pending to rtbMsgLog in one go. The message queue fills with redundant refills and large appends, and input gets starved. The other half of the form is moving to a 100 ms WinForms timer, msgTimer, that drains the pending log lines. I'll hook the attribute refresh onto that same timer. The event thread only sets a volatile attrViewStale flag. Each tick, if the flag is set, it clears the flag and calls UpdateView. Any number of events then costs at most one refill per tick, with no separate timer and no Invoke plumbing.

I clear the flag before refilling, not after. An event that arrives mid-refill then re-arms the flag, and the next tick catches it. The timer starts in the constructor and ticks on the UI thread, so the old IsHandleCreated guards and HandleCreated hooks go away. The initial fill now comes from the flag starting true. It also has to stop when the form closes, so OnFormClosed disposes msgTimer. A test should show that a burst of replies leads to a single UpdateView per tick and that the final view matches the last reply.